When a developer or the designer sets ForeColor or BackColor on the hint text box, the control loses that color. After the grey hint message is cleared on focus, the box goes back to the colors it had when it was constructed. The box should restore whatever normal colors were last assigned, so that custom styling survives showing and clearing the hint.

The constructor copies ForeColor and BackColor into the foreColor and backColor fields. Those fields are what gets restored when the hint is cleared on focus. The ForeColor and BackColor overrides only forward to the base property, so any later assignment never reaches the fields. The restore step then brings back the construction-time colors, probably the system defaults, and drops the caller's choice. The simplest fix is to keep the fields in sync inside the setters. I prefer that to re-reading the current colors at focus time, because while the hint is showing, the live colors are the grey/white message colors.

There is one edge case I still need to check. If the hint-drawing code sets this.ForeColor or this.BackColor itself to show messageForeColor or messageBackColor, then with this change those message colors would overwrite the saved normal colors. I need to look at how the hint is displayed. The constructor comment also needs a small update. A test should set ForeColor and BackColor after construction, show the hint, focus the box, and check that the assigned colors come back.